Three faults show up when reading photo EXIF data. First, a file whose IFD0 has no Make tag makes construction fail with a logged error, when it should simply be read with no camera brand. Second, Nikon exposure times above 0.34 s never reach their own formatting, because the earlier Nikon case (above 0.25 s) catches them first. Third, a negative exposure compensation whole part is shown with a doubled minus sign, since the sign is added once and then again by the number. All three should display correctly.

Right now makerFromFile comes from ifd0Directory?.GetDescription(ExifDirectoryBase.TagMake). When the directory or the tag is missing, that value is null, and the IndexOf "selnevel" check throws. The comment says the constructor logs the failure, so the whole read is lost because one optional tag is absent. I'll coalesce the value to an empty string. Every IndexOf brand test then fails, manf stays NoCameraManufacturer, and the rest of the parsing goes ahead. I could wrap each check in a null test, but coalescing once at the source is smaller and covers every later IndexOf.

In the shutter block, the first Nikon branch checks val>0.25f and the next one checks val>0.34f. So the second branch is unreachable. I'll bound the first branch with val<=0.34f so it covers only the 0.25–0.34 range, which prints something like "3" for 0.3 s. Longer times then fall through to the second branch. Reordering the branches would work too, but an explicit upper bound makes the ranges clear no matter the order.

For exposure compensation, ExposureCompensation is already seeded with "-" for negatives. Appending evFull.ToString() then gives "--1". I'll append Math.Abs(evFull) so the sign appears only once. The fraction matching after it is left alone. Tests should cover: a file with no Make tag parsing without error and with no manufacturer; Nikon at 0.3 s giving "3" and something like 0.5 s taking the second branch; and -1.33 EV showing as "-1 1/3" with a single minus sign.